The NCD bean types are being consolidated. The shared pharmacy and professional types now belong in the common V3 namespace, and the prescribed-element type without VDM now belongs in the EDIS common beans. This form's display helpers still refer to the old API_NCD_C types, so they no longer line up with the data they receive. Update them so the form builds and keeps showing the same text.

The form has three small formatting helpers. obtenerFarmacia turns a pharmacy into "id - descripcion". obtenerProfesional joins the professional's id and name parts. obtenerMedicamento gives "codigoNacional - descripcion". Each takes a parameter typed in qualeRex.Beans.Ncd.API_NCD_C. Much of the rest of the code is moving off those definitions, though tipoPrescripcion and tipoPaciente stay in API_NCD_C. The controller now aliases API to API_NCD_ComunV3 and builds elementoPrescrito as Edis.tipoElementoSinVDM. The matching module helpers are retargeted the same way. The old types would leave these helpers incompatible with the objects they are handed.

The simplest fix is to change only the parameter types, fully qualified as they already are. tipoFarmaciaBase and tipoProfesionalFarmacia move to API_NCD_ComunV3, and tipoElementoSinVDM moves to qualeRex.Beans.Edis.Comu. I am not adding using aliases here because full qualification already avoids ambiguity. The method bodies stay the same, so the output strings stay the same, and a null argument still throws. Call sites in this form probably need a look to confirm they now pass the new types. A test should check that the formatted strings are identical for sample pharmacy, professional and medication values.